When the tank selection panel opens with no recommended tank, the unlock tutorial can still point at a tank. That tank comes from an earlier opening, or is index 0 by default. The tutorial should point at a tank only when the current opening actually recommends one.

In PanelSelectTank, pushRoleI is left at the default int value of 0. It is assigned only when GetPushRole returns a 1-based index other than -1 and that tank's level is still 0. If no tank is recommended, or the recommended tank is already levelled, the field keeps whatever value it had before. showDetials then aims the unlock tutorial at tank 0, or at a tank recommended on an earlier opening. The fix is to make -1 mean "none": initialise the field to -1, and reset it to -1 on every openPanel call without properties, before the recommendation check. Resetting on each opening matters as much as the initial value, because the panel instance is reused.

I need to confirm that showDetials, and anything else that reads pushRoleI, treats -1 as "no target" and never uses it as an index; that still needs a look. PanelSelectPlane has the same pattern, so its pushRoleI gets the same treatment. A test should open the panel with a recommendation, then open it again when none applies, and check that no tutorial pointer appears.